The global config panel for feathering still refers to enum members under their old names: the group box caption uses a Leo-prefixed string resource id, and the mode checks compare against a "BigNozzle" feather mode. The shared enums are being renamed to plain, prefix-free names throughout the UI, so this panel no longer matches them. It needs to use the current names and keep behaving the same: the nozzle level and feather type boxes are editable only in the nozzle mode, and the group box keeps its feather caption.

Right now the panel reads its group box caption from the Leo_Feather string resource id. It compares the saved mode from GlobalConfigDLL.FeatherMode_Get() against EFeatherMode.BigNozzle in two places: when the feather type box is built and when the nozzle level box is built. The mode-change handler does the same comparison against the newly selected value and enables or disables FeatherNozzleLevel_Control and FeatherType_Control to match. This naming is being cleaned up across the UI. The other panels are dropping prefixes such as EACT_, IDS_, ELSRID_ and eOnly in the same way. So these references have to move to the new identifiers, EStringResourceId.Feather and EFeatherMode.Nozzle, to match the renamed enums.

I am keeping this a straight rename and not adding aliases or keeping the old names beside the new ones. The other panels follow the same pattern, and two names for one member would invite drift. The enabling logic stays exactly as it is. It still checks equality with a single mode value, in all three places. The comment next to the level box names the mode, so I update it to say Nozzle. The comment in the handler still says "big-nozzle mode". It is descriptive prose and still reads correctly, so I can leave it.

Other things need checking. The enum definitions and the string resource table probably live elsewhere. The renamed Feather resource has to resolve to the same localized text, and EFeatherMode.Nozzle has to keep the underlying value that BigNozzle had. Otherwise saved configurations would load with the wrong mode enabled. A test should check three things: a saved Nozzle mode enables both boxes when they are built, switching to any other mode disables them, and the caption still shows the feather text.